When photo-to-waypoint matching fails and retries, photos from earlier failed attempts stay attached to the waypoints. If no match is ever found, the caller's photo list still has photos missing. Sorting slide containers also misbehaves when two containers have no slides. Each retry should start from a clean state, a failed match should leave the photo list exactly as it was, and the sort should be consistent.

Once waypointsWithoutPhotos is sorted, assignPhotos attaches photos to each slide. If isValidMatch fails, the loop drops the oldest photo and tries again, but it never clears what the previous attempt attached. Stale photos can stay on slides and affect later attempts. At the start of each failed iteration I will reset every slide with setLocalPhotosForMarkerV3 and an empty list. When no attempt succeeds, the code currently rebuilds photos from photoFolder, keeping only files whose extension equals "jpg". That reassigns a local reference, so a list the caller passed in probably keeps the removals. It may also not match the original set. I will copy the list before the first attempt, then Clear and AddRange it in place, so the caller sees the original contents.

Separately, compareByLastWaypointTime returns -1 whenever a has no slides, even when b also has none. The comparer then says each empty container sorts before the other, which is inconsistent for Sort. I will return 0 when both are empty.

Tests should check three things: a failing match restores the exact original photo list, retries leave no leftover photos on slides, and two empty containers compare equal.